In the enemy AI script, the `CloserHit` helper casts three parallel rays in a chosen direction and returns whichever hit is closest. Its local variables are named as if they held positions (`pos1`, `pos2`, `pos3`, `posReturn`), but they actually hold raycast hits, and the code reads them through `.distance`. This makes the method harder to follow and review than it should be. I want the locals and the tie-breaking comment renamed so they describe what they hold, with no change at all to which rays are cast or which hit is returned.

`CloserHit` takes a direction code and a centre point. It casts three `Physics2D.Raycast` rays in that direction: one from the centre and two offset sideways by 0.1 units. Codes 0 to 3 map to up, right, down and left, and any other code falls through to the upward probe. A nested comparison on `.distance` then picks one of the three `RaycastHit2D` values, and the method returns it. The logic is fine. The problem is the naming. `pos1`, `pos2`, `pos3` and `posReturn` suggest `Vector2` positions, but every one is a `RaycastHit2D`. A reader who sees `pos1.distance` has to stop and work out what kind of value it is. The parameter `posCentr` really is a position, which makes the mix-up worse, because two kinds of "pos" sit side by side.

I'm renaming the three rays to `hit1`, `hit2`, `hit3` and the result to `closest`. The numbered names keep the link to the three casts and their fixed order, and that order matters for tie-breaking. `closest` says what the selection produces, not where it came from. I considered descriptive names such as left, right and centre. They don't fit, because the side rays are left and right for the vertical probes but up and down for the horizontal ones. Neutral indices read correctly in all four cases.

The tie-breaking comment refers to the variables by name, so it has to change too. It currently says 2, 2, 3 returns `pos2`. I traced the comparisons to check this. With `hit1` at 2, `hit2` at 2 and `hit3` at 3, the test `hit1.distance < hit2.distance` is false, so control goes to the outer `else if`. There, `hit2.distance < hit3.distance` is true, so `hit2` is returned. The comment's claim that the later ray wins on equal distances holds, and it only needs the new name.

I'm deliberately leaving the comparison structure, the strict `<` operators, the 0.1 offsets, the switch cases and the default branch exactly as they are. Reordering or simplifying the selection, for example with a loop or a min over an array, might look tidier. It would risk changing which ray wins a tie, and this is meant to be a pure rename. Whether a ray that hits nothing should take part in the comparison still needs its own look, separate from this rename.

Nothing outside the method should need to change. The renamed identifiers are locals, and the method's signature and return type stay the same. Callers of `CloserHit` elsewhere in `EnemyIA` are unaffected. It's still worth a quick search to make sure no comment or doc elsewhere refers to `posReturn` or the `pos` names.

Since behaviour should be identical, a test is there to guard the rename rather than prove anything new. It should pin down a few things. Each direction code casts toward the expected side. An unknown code behaves like code 0. The strictly closest of three distinct distances is returned. Ties resolve toward the later ray, as the comment describes. In a scene test, this means placing colliders at controlled distances and asserting on the returned hit's collider or point, before and after the rename.